In File Explorer's "New" menu, Folder, File and Text document work, but Excel spreadsheet and PowerPoint presentation do not reliably give a usable file in the current folder. Picking either should create a real Office document next to the others: a valid .xlsx or .pptx package built from the app's bundled template. Users expect every entry in that menu to work.

The blank spreadsheet and presentation come from templates embedded as manifest resources. The lookup that returns them calls Assembly.Load("Com.TalmeRex.Launcher.WinX.Api") and reads the stream from that assembly. I expect the resources actually sit in the assembly that holds FileExplorerService, so the named-assembly lookup probably either fails or finds no stream. Using typeof(FileExplorerService).Assembly ties the lookup to the assembly that owns the code and its resources, with no name string that can drift. I'll still check whether any other resource in the project is read through Assembly.Load by name.

The existing create test only covers Folder, File and Text document, so I'll extend it and rename it to cover the two new kinds. Opening File.xlsx as a ZipArchive and expecting "[Content_Types].xml" as the first entry shows a real package was copied rather than an empty file. For File.pptx I'll check that "ppt/presentation.xml" is among the entries. The expected Items() list then grows to Folder, File.xlsx, File.txt, File.pptx, File, which also fixes the listing order. The follow-up step, where a second Folder gets its own name, stays as it is.